Users cannot edit an existing invoice from this invoice list. The action is wanted so that exactly one selected invoice can be reworked in the invoice proposal and then replaced. It should appear only for users who may both create and delete invoices, because editing replaces the invoice with a newly created one.

Today LiefereGültigeAktionen in this list takes the base actions and adds only SelektiereAlleEinträge, so BearbeiteRechnung never reaches the menu here. The handler elsewhere takes the first selected TInvoice and opens it through BcRechnungswesen.BearbeiteRechnung in a fresh Kontext inside the proposal dialog. That operation detaches the entries from the old invoice, and Speichern und Schliessen then replaces it with a new one. For that reason the action must require both ZugriffRechnungswesen.Neu and Löschen. Checking only one of them could let a user destroy an invoice without being allowed to recreate it, or the reverse.

I gate on exactly one selected TInvoice via pQuelle.LiefereSelektierteEinträge. The handler processes only one invoice anyway, so offering the action for a multi-selection would mislead. The sibling list probably uses its Zugriff property, while here I read rights from mKontext.AngemeldeterBenutzer, which this class has in scope. A test should pin down that the action appears for one invoice with both rights, and is absent for zero or two selected invoices or when either right is missing.